The avatar setup in SceneController still writes AvatarObject.gender using CharactorGen.charGender, and the buff handling matches on Unit.Property.hp. Both now need to follow the project's shared names for avatar gender and unit properties, so that this file agrees with the rest of the code again and still builds.

When SceneController builds an AvatarObject from AC, it first sets gender to CharactorGen.charGender.BOY. It then picks GIRL when AC.Gender is "g" and BOY otherwise. I am moving this to SexType, which is documented as the gender stored in AvatarObject.gender and has Male = 0 and Female = 1. I will keep the branch exactly as it is: "g" maps to Female and anything else to Male. I have not checked the numeric values of charGender. If BOY and GIRL are not 0 and 1, the gender value stored on avatars would change, so I need to look at that before relying on the swap. The CharactorGen instance created there is left alone.

In the buff loop, the case for Unit.Property.hp becomes Unit.Property.HP. The damage path under it, BuffDamageCalculator followed by HandleBuffPSDamage, stays the same. Other uses of charGender and Property.hp in the project probably need the same rename, so I will search for them. A test should check that a "g" avatar gets Female and that an HP-affecting buff still applies damage.